Four test classes each repeat the same block that enrolls a cloud device, adds it to the device list and subscribes to it over the bridge. The copies have already drifted: only one saves the device list. Cloud-device tests should set up their device through one shared, consistent path.

In the plugin test I build a fresh "dev-" id from a GUID, call ControllerEnrollment.TryEnrollAsync with the name and "3.2.0", and then, on the UI thread through fixture.Host.Invoke, construct a DeviceModel with ConnectionTypeEnum.Cloud, add it to UserSettings.Instance.DeviceList, and call EnsureCloudSyncSubscriptionAsync on the AppShell. The LED page and gallery tests carry the same block. DeviceLayerTests also calls SaveDeviceList, because it checks that the device survives a restart. That is a real difference in behaviour, and it only matters where someone happened to remember it.

I'm putting the setup on HostFixture, since every test already receives it and it owns Host. It takes only the name, because apart from the save that is the one thing that varies between the copies, and it always saves the device list. Saving in the plugin, LED and gallery tests should be harmless, though I still need to confirm that persisting extra devices doesn't disturb other tests that share the fixture. Each caller reads the id back from device.DeviceId and keeps its own waits, such as device.Connected, unchanged. The tests themselves pin down the behaviour: the device connects, and the layer test checks that it persists across a restart.